The player cursor misbehaves once it moves. Away from the top-left corner its sprite no longer draws from its own texture. Its drag trail also starts out stretched back to the screen origin and drops a point every time it scrolls. The cursor and its trail should follow the cursor cleanly.

SetPosition copies the position into boundingbox.X and Y. The new test expects boundingbox to stay inside texture.Bounds, so it is probably the source rectangle for the sprite. Moving it with the cursor samples outside the texture, so I'll stop touching boundingbox in SetPosition. Other places that read boundingbox as a screen-space hit box still need a look. The test should pin this down with the cursor away from the origin.

The trail has two faults. The reset fills dragPosition with new Vector2(), so early trails reach back to (0,0); I'll seed every slot with the current position. The shift loop stops at i < DRAGNUMBER - 2, so index DRAGNUMBER - 2 gets position instead of the old last point, and a point is lost. Using DRAGNUMBER - 1 shifts everything. Before the buffer is full, I'll write position into slot dragIndexCount - 1, which assumes the counter has already gone up there. I still need to check that.